Links into the magazine screen can carry bad values, and the screen then opens in the wrong place. A magazine_type that is neither weekly nor monthly is used as the tab as-is. A magazine_id that matches no magazine is reused as a position in the list, so an unrelated issue gets selected or the index falls outside the list. An unrecognised type in the later selection step also has no fallback. The screen should ignore invalid link values and fall back to the weekly defaults, so that a stale or malformed link still opens to a sensible, working state.

In the startup path, when LinkManager has a "magazine_type" parameter, the code copies it straight into _TabNo. Any integer is accepted, including values that match neither MAGAZINE_TYPE_WEEKLY nor MAGAZINE_TYPE_MONTHLY. I want to read the value into a local first and only overwrite _TabNo when it is one of those two constants. That way _TabNo keeps whatever it was set to before this point, the back-button case included. Forcing weekly there would throw that state away.

The bigger issue is in the two branches that resolve "magazine_id". Both put the id into _MagazineNo and then scan m_MagazineConnectRes.magazines, replacing _MagazineNo with the tab position when the id matches. With no match, the variable still holds the raw id, and later code probably uses it as a tab index. So a missing or outdated id picks an unrelated entry or goes past the end of the list. The id and the position are two different things sharing one variable. I'll split them: _MagazineId holds the link value and is the only thing compared against magazines[i].id, while _MagazineNo starts at 0 and is set only on a match. An unknown id then lands on the first tab of that type. That applies both in the branch where the type comes from the link and in the branch that first looks up the type by id and keeps MAGAZINE_TYPE_WEEKLY when nothing matches.

The later switch on _Type has a case for MAGAZINE_TYPE_MONTHLY that sets _MagazineNo to 2, but it has no default, so an unexpected type falls through with whatever values it already had. I'll add a default that resets _Type to MAGAZINE_TYPE_WEEKLY and sets _MagazineNo to 3. I still need to check that 3 matches what the weekly case in that switch uses, so the fallback behaves like a normal weekly selection.

Tests should cover these cases. A magazine_type of weekly or monthly should select that tab. Any other value should leave _TabNo unchanged. A known magazine_id should resolve to its position among magazines of its type. An unknown id should resolve to position 0 and never to the raw id. An invalid type reaching the switch should end up as weekly.